The subtitle tool builds the paths to its flag and search-icon images by joining the startup folder to a "flags" subfolder with Windows backslashes. It also cuts the video file name out of the full path by looking for a backslash. Under Mono on Linux or macOS, these image paths do not resolve. The name taken from a dropped or selected file also comes out as the whole path, so the generated .htm result name is wrong. The images should load and the result file should be named correctly on any platform, while behaviour on Windows stays the same.

Right now each language has a static pair of fields, a code such as ara and a path such as ara_path. Every path is Application.StartupPath joined to a string like "\\flags\\arabic.gif", and lupa_path is built the same way. There are about thirty of these fields. Further down, when the shell menu starts the app with a file, the code builds a page name from ComputeMovieHash, a dash, and the file name, and adds ".htm". It gets the file name by taking a Substring of FilesAddresses[0] starting after LastIndexOf("\\").

Both spots assume the Windows separator. On a Unix-like system a backslash is a normal filename character, not a separator. So the flag paths point at files in the startup folder's parent whose names end literally in "\flags\arabic.gif", and those files do not exist. In the name extraction, LastIndexOf finds no backslash and returns -1, so the Substring starts at 0. The whole absolute path then goes into the .htm name, and because it contains slashes it is not a valid single file name.

For the image paths, the simplest fix is to write the relative part with forward slashes. Windows file APIs accept "/" as a separator, and Mono treats it as native, so one literal works on both platforms. Path.Combine would also work. But it would mean rewriting thirty one-line initialisers into nested calls, and since these are fixed literals the extra structure adds nothing. The names and the rest of the string stay the same, including the mixed case in "Portuguese-br.gif". That capital P matters on case-sensitive file systems, so I have to check it against the real file on disk instead of guessing.

For the file name extraction, forward slashes alone are not enough. The input comes from outside, so I need whatever separator the running OS uses. I'll switch the search to Path.DirectorySeparatorChar. On Windows that is still '\\', so results there don't change. On Unix it is '/'. Using Path.GetFileName would be tidier, and I may switch later. For now, keeping the Substring/LastIndexOf shape keeps the change small and the behaviour easy to compare. I need to make sure System.IO is imported in this file so Path resolves. If not, I'll add the using.

On edge cases: if a path has no separator, LastIndexOf still returns -1 and the +1 makes it start at 0, so a bare file name passes through whole, the same as today. A Windows path given with forward slashes would not be split by DirectorySeparatorChar there. That is the same as the current behaviour, so it's no regression. Anything else that joins paths with backslashes, or splits on them, has the same problem. The other changed files should be checked for it. In this file there may be other hardcoded separators outside these hunks that still need a look.

To test this, I'd check that every *_path field points to a file that exists under the startup directory on both Windows and a Unix Mono run, and that the flag images actually show up in the menu or form. For the result name, I'd feed in a full path to a video and check that the generated name is the hash, a dash, just the base file name, then ".htm", with no directory parts. I'd also check that a bare file name with no directory still works.